A font named like "Supercell-Magic-2" gets size 2, because the trailing digits are read as a size even after a dash. Such a font should fall back to the default size of 22, treating "-2" as part of its name. Names like "MyriadPro-BoldCond25" should still give their trailing number.

Without an explicit size, HDFont works one out from the font's name. It walks back from the end over trailing digits, and if it found any it parses them with int.Parse as the size; otherwise it uses 22. That treats "Supercell-Magic-2" as size 2, where the dash shows the digit is a variant in the name rather than a point size. So I add a condition that the character just before the digits is not '-', and in that case fall back to 22.

I also add i > 0. That keeps the name[i - 1] lookup in range when the whole name is digits, and such a name now gives 22 instead of being parsed. "MyriadPro-BoldCond25" still gives 25, since the digits follow a letter. I'll update the class summary to state the dash rule. A test should pin down three cases: "MyriadPro-BoldCond25" gives 25, "Supercell-Magic-2" gives 22, and a name with no trailing digits gives 22.